On the selection page, the help slideshow does not move forward by itself. A slide tweens into view and then stops there, so the player has to skip the help to reach the level selection. The slides should advance one after another when each tween finishes, finish the help after the last slide, and leave the way to the level page open.

At the moment the help slides only change when something calls ChangeTweenValue by hand. The existing test does exactly that: it calls it once to get to -3000, and then calls it repeatedly after ShowHelp until _helpFinshed flips. Nothing in the scene wiring calls it. The TweenPosition on mode._movingHelp goes from 6000 to zero and then does nothing more. The fix is to add ChangeTweenValue as an onFinished EventDelegate on that tween in the Scenes builder, so that each finished slide starts the next one. I am not adding a separate timer, because the tween already knows when it has finished. I still need to check that ChangeTweenValue resets and replays the tween rather than stacking more delegates.

The test should stop calling ChangeTweenValue and let time pass instead. After about 2.4 seconds the slides should be partway through, in the -3500 to -2500 range. Skipping should finish the help, remove "skip" and put the slides back at 6000. After ShowHelp, each 3-second run should leave the slides at -6000 times the slide index without finishing. After the last run, _helpFinshed should be true, "skip" should be gone and the slides should be back at 6000. Calling Levels() should then load Level_page.